The crash-to-game-over test in StartTests is tied to the old missions model, which only counted rounds played. Missions are now real daily missions: three are assigned from a table, progress is saved and reported per mission. The test should check that one round advances a "play three rounds" mission by a third, and that a single round does not advance it twice. It should also check that the game-over screen is the only screen left showing.

Right now the test plays a round to Crash, waits for GameOver, and asserts that MissionsSystem.roundsPlayed is 1 before and after GoToEndScreen. It then counts active HUD children whose names end in "Screen" other than CommonScreen. The missions system no longer keeps a bare round counter. It keeps a saved state of active mission ids and progress, so roundsPlayed is no longer the thing to assert on. The test first has to make sure missions are assigned before the run, so I call MissionsSystem.RefreshActiveMissions(true) before going to the Game screen. I read progress the way the UI does, through CreateAchievementStubs, and take the ratio for the mission with id "rounds.3". Expecting 1/3 to three decimals both before and after GoToEndScreen checks that the round counts once and not twice. This probably relies on "rounds.3" being among the active missions after the forced refresh, and that still needs a look. The progress value starts at -1, so if the mission is missing the test fails clearly instead of passing by accident.

For the screen check, Play.screenNames needs to be public. Then I can find every listed screen under hud and require the active set to be exactly GameOverScreen. That is stricter than counting, because it names the one screen that should be showing.